The sync tests wait for asynchronous work with hand-rolled polling loops. These loops repeat the same delay-and-retry pattern, and a timeout passes silently, so the assertion that follows fails with a confusing message. Every test should wait for a condition in one consistent, readable way that fails clearly on timeout.

Right now the photo download check runs a for loop of up to 100 iterations. Each pass re-fetches the photo with Repository.RecipePhotos.FindByUid and awaits Task.Delay(100) until IsDownloaded is true. If the loop runs out, nothing signals it. The test goes on to compare photoData against ReadRecipePhoto, and that failure hides the real cause, which is that the download never finished. Other async tests in this project probably use the same loop, so I want one shared helper. Until takes a predicate and polls it, and at the call site it reads as a single line.

The helper should keep a bound close to the current one, about ten seconds polling at 100 ms. On timeout it should throw or assert rather than return quietly. It must re-run the predicate each time, because FindByUid has to reload state from the repository. I'll look for other copies of the loop in the test project and move them over too. A quick check should cover both paths: Until returns once the predicate turns true, and it fails once the limit is reached.